The products view's search box and price-list picker now sit in a filter panel above the grid instead of on the toolbar. The products tests still reach them through the toolbar's items, so they no longer find the controls. The tests need updating to match the new layout.

Today the test helpers `Search` and `SetPrice` get the controls through `Tools(view).Items`. `Search` sets the text of the "search" item. `SetPrice` casts the "priceLists" item to `ToolStripComboBox` and sets its `SelectedItem`. In the view, the search `TextBox` now goes into a `FlowLayoutPanel` with plain labels instead of being wrapped in a `ToolStripControlHost`. `priceLists` becomes an ordinary `ComboBox`. The toolbar no longer holds either item, so the lookup by key returns nothing. The cast to `ToolStripComboBox` would also be wrong for a `ComboBox`.

The tests already have `Find<T>(view, name)`, which they use to get the grid. Both controls keep their `Name` values, "search" and "priceLists". So the simplest fix is `Find<TextBox>(view, "search")` and `Find<ComboBox>(view, "priceLists")`. It also no longer matters where in the control tree they sit. The rest of each helper stays the same: the wait after typing, finding the grid, and typing the price into the row. The tests should still show that typing filters the grid and that choosing a price list lets a price be entered for a product code. Other tests that use `Tools(view)` for these two items probably need the same change.